In the GPDigitalDemodAnalysis code, the `CreateControlPanel` overrides for the signal-vs-time and IQ-vs-time views assign the new panel to a local variable only to return it on the next line. The pattern is noise. The methods should read more directly, with no change in behaviour.

Both `CreateControlPanel` overrides build a control panel, store it in a local named `cp`, and return it at once. One builds a `SignalVsTimeControlPanel` from the measurement info and the analysis, view and system parameters. The other builds an `IQVsTimeControlPanel` from `iqParameters`. The local is never read again, so it adds a line and a name without adding meaning. I can return the constructed object directly. The constructor arguments and their order stay exactly the same.

In the IQ override I keep the `as IIQVsTimeParameters` cast and its explanatory comment. Folding the cast into the return expression would be possible, but the comment explains why the cast exists, and keeping `iqParameters` separate makes that clearer. If the cast yields null, the null still reaches the constructor as before, so nothing new needs handling. No callers or other files are affected. Any existing tests on panel creation should pass as they are.